Modal dialogs opened from this purchase form, such as the supplier form under "Proveedor (clic aquí)" and the purchase report, stay alive after they close. On Mono the collector can later lay one out again on the finalizer thread after its fonts are gone, and the whole program crashes. Closed dialogs should be freed as soon as they close.

Today Label14_Click creates a NORSARIA.Proveedor, calls ShowDialog, and drops it. A form shown with ShowDialog is not disposed when it closes, so it waits for the collector. Under Mono its finalizer runs a layout pass after its fonts are already released, and that takes the process down. The NORSARIA.compras_reg report created further up the form has the same lifetime problem. The fix is a `using` declaration on each, so Dispose runs when the enclosing scope ends. A `using` declaration fits better than a block because it keeps the existing code unindented. Calling Close by hand would not help, because a modal form is hidden, not disposed, when it closes.

Other forms open Proveedor and Prod_Lista_Precios the same way, so those need the same treatment. The test should open the dialog from Label14_Click, fill in Com_proveedor and Txt_RUC, and let Btn_registrar_Click close it. After forcing a collection and waiting for finalizers, it should assert that Disposed fired. Disposed is the right thing to check because the test host ignores exceptions on the finalizer thread.